On the VCA assign control, choosing the blue or the dark-olive-green assign colour turns the title text white, but the assignment label keeps whatever foreground it had from the previous colour. It can end up unreadable on the dark fill. Both labels should switch to white for these colours.

A switch on VcaAssignColorType sets the gradient fill on AssignButton along with the label foregrounds. In the blue branch and in the very-light-green branch, which actually uses Colors.DarkOliveGreen stops, only Title.Foreground is set to Brushes.White. The comments there say outright that the assignment label keeps whatever earlier code gave it. So AssignMent's colour depends on the previous selection. If a light colour had left it dark, the text ends up dark on a dark fill.

The fix is to set AssignMent.Foreground to Brushes.White next to the Title assignment in both branches and drop the misleading comments. I could reset the foregrounds once before the switch. But each case already sets its own colours explicitly, so I'll keep that pattern. I should still check whether the other cases set AssignMent everywhere, because any that don't could carry over a stale colour the same way. A test should switch from a light colour to Blue, and to the green one, and assert that both labels are white.